The test for the shared scene transition only checks where it ends up: after 30 frames it has passed through Flush to its target, textures are released and the transitioning flag is cleared. It never checks what the player sees and hears on the way. The music fade-out during a transition is checked in a separate sound test instead. Script exceptions fail a test only when a test remembers to ask for that check. One transition test should cover the screen fade, the music fading and then going mute, and the scene change, with exceptions failing any test.

Today TransitionFadesThenGoesThroughFlushToItsTarget starts the game, loads a test texture, creates a Transition, and checks two things at the start: the transitioning flag is set and the "Transition black" overlay has alpha 0. It then jumps 30 frames and checks the loaded scenes, the texture release and the flag. The black overlay could jump straight from clear to opaque and this test would still pass. Separately, the sound tests hold ATransitionFadesTheSoundOut, which checks the BGM volume after 10 frames and the mute after 12 more. Both tests drive the same component, so splitting them hides the fact that one transition does both jobs together.

I plan to fold the sound check into the transition test and rename it to say it fades the screen and the sound. Before the Transition starts, I play "audio/music/mainmenu" as BGM through the singleton's sound manager and take the AudioSource from the object named "BGM". Then I split the 30 frames into 10, 12 and 8. After 10 frames the overlay alpha must be between 0.01 and 0.99 and the music volume between 0.01 and 0.39. After 12 more the music must be muted. After the last 8 the existing checks on Flush, the target scene, the texture and the flag still hold. The total stays at 30, so the original end-state timing is unchanged, and the intermediate points match what the sound test already relied on.

I am also removing the Button click test and its Target helper class from this file. Before I do, I need to make sure the click-inside-only behaviour, and the visible and disabled guards, are still covered somewhere. MakeButton stays, because other tests in this file still use it.

Alongside this, TestGame.Start should set Engine.Output to fail the test on any line that starts with "Exception". The engine logs a script's exception and carries on with the frame, so without this, a test that does not call NoExceptions passes silently. Once Start does the check, NoExceptions and its scattered calls go away. The merged transition test then also fails if the fade or the sound manager throws partway through.